Importing accounts from the fibu a second time does not refresh the accounts already in the pool. An account imported earlier, say 1500 "Maschinen", should get its new balance and name and be counted as updated rather than added. Today it is not recognised as existing, so repeated imports leave pool accounts stale or miscounted. A test should pin this down.

In FibuHandler the step that merges converted fibu accounts into the pool decides whether an account already exists by calling columnaData.Contains(colAcc). The freshly converted PoolAccount is a new object, so this check probably relies on reference or object equality and never matches the instance already held in the pool. The branch that only refreshes Balance and Name, leaving types and SourceId alone, is then skipped. Yet that same branch already looks up the existing entry with ItemById(colAcc.Id, colAcc.AccountingType). I will use that lookup as the existence test too, so the check and the fetch agree on identity: Id plus AccountingType. Overriding equality on PoolAccount would also work, but it could change behaviour elsewhere in ways that still need a look.

The test cannot run the whole import, because its fibu queries show WPF message boxes and Mono cannot load them. So I call the private ImportPoolAccount through reflection on a FibuHandler, passing one NAccount converted with KontoDenormalizer. The first call must report {1, 0}, the second call with a changed balance must report {0, 1}, and after Requery the single pool account must show 9000. That also proves the update reaches storage and adds no duplicate.